Nothing in the test suite checks what a tooltip actually shows the player. Gui/Tooltips.xml assigns each tooltip class a set of sections. A tooltip could show the wrong sections, a raw localization key, a placeholder title, or throw because a section misreads its context, and no test would fail. We want coverage for the tooltips a player really hovers: an army on the map, a bare tile next to it, a row on the research screen, and a unit queued in the city panel. Every other tooltip class should also be exercised with the content its callers pass, so that regressions in tooltips are caught.

The test class already drives full games through EngineLoop. It can start a game with TurnLoopTests.StartNewGame, found a city, spawn armies by posting orders, and point the world cursor with CursorTests.PointAt. None of these tests reads the tooltip manager's output. The tooltip path has two entry points. The world cursor sets a tooltip when the mouse is over a tile or an army. GUI controls hand their tooltip to the GuiTooltipManager when they get MouseEnter. Both end up in the manager, which shows the GuiPanelFeature children that Gui/Tooltips.xml lists for the tooltip's class. So the manager's visible features are the natural thing to observe.

I want one helper that reads what is on screen. It should collect the GuiPanelFeature components under the manager that are both IsVisible and have a visible AgeTransform, in order. For each one it keeps the text of the visible AgePrimitiveLabels, joins multi-line text, and drops empty strings. It returns pairs of feature type name and texts. The same helper is the natural place for the localization check: assert that no text contains "%" (an unresolved key) or "(TEMP)" (a placeholder title). That way every caller gets the check for free. The assertions then compare section names and a few texts that are stable: "Your army", "2 units", "Movement", "Colonize", "No battle action", "Research cost".

The first test follows the real hover path. It founds a city and waits for WorldView, which can take up to 100 frames. It picks neighbours of the districts that are not districts, points of interest, rivers or anomalies, and spawns a soldier army on one of them. It focuses the camera and points at the army, then at another free tile. For the tile I can't predict the terrain, so I accept any of the known names, and either "Effects" or "No effects". Next it opens the city through the view service, clicks the settler option in CityOptionsPanel, waits up to 200 frames for a QueueGuiItem, and hovers its cancel button. The cost text should contain "30", probably the settler's cost in a fresh game, so that is worth checking against the database. Last it opens GameResearchScreen and hovers the first TechnologyFrame's toggle. The title must equal the row's own title text. After MouseLeave, nothing should remain shown. That last check catches tooltips that stick.

Plenty of classes can't be reached cheaply through the UI, such as ArmyAction, PointOfInterest, FIDS, Descriptor, LuxuryResource, Booster, ItemDefinition, UnitBody and the battlefield units. For these a second test calls ShowTooltip directly with the class, a content string, and the context object that the real callers build: ConstructibleTooltipData, SimulationPropertyTooltipData, ResourceTooltipData and similar. I expect a section that casts its context wrongly to throw during show. So simply showing each one and asserting non-empty sections already pins that down. For a few classes I add exact expectations. FIDS should show the formatted net money and "No effects", because with no city there are no modifiers. An item without abilities should have only title and cost. The settler body's capacities should be "Colonize".

The rejected alternative was calling the feature classes directly with hand-built data. That would skip the XML mapping, which is half of what I want to verify. Both tests call EngineLoop.Reset at the start and at the end so they stay isolated from the rest of the suite.